The shared enum file still declares several enums that nothing uses any more: ECommonNoticeType, ErrorCode, CupContestError and TEAM_STATUS. They clutter the file and suggest features or error codes that no longer apply. Remove the unused declarations so the file lists only enums that are still in use, with nothing else changing.

This file holds a run of small public enums. Among them are ECommonNoticeType with a single resource value, ErrorCode with only SUCCESS = 0, CupContestError with room, leader and cooldown codes, and TEAM_STATUS with idle, in-room, combat and match states. These four are probably leftovers from features that were dropped. I'm deleting them outright rather than marking them obsolete, because an obsolete attribute would keep dead names alive and still invite new callers. EChangeIntroResult and SYSTEM_ID stay exactly as they are.

The real risk is a remaining reference somewhere in the project. I still need to search the whole codebase for each of the four type names. That includes reflection and name-based lookups, and integer values being cast back to these types, since those would not show up as compile errors. I also need to check serialized data or protocol handling that might map to CupContestError or ErrorCode values. There is no behaviour to test here. The check is a clean full build, plus the existing tests passing unchanged.